Removing a queued store action by its delegate's method name can drop the wrong one: whatever sits at the front of the queue is taken out, not the action that matched. The matching action should be removed, and the other pending actions should keep their order.

Right now the code finds the first action in `_actionSet` whose `Delegate.Method.Name` matches `actionInfo`. It then calls `TryDequeue(out act)`, which removes the head of the queue and overwrites `act` with it. The check `act != null` only guards against there being no match. When the match is not at the front, an unrelated action is lost and the matching one stays queued. A queue cannot remove from the middle, so I'll drain it, set aside every entry except the found instance, and enqueue the rest again in the same order. The comparison is by reference, so if that same instance is queued more than once, every copy goes.

Draining and refilling is not atomic. If other threads enqueue during it, order could shift, so whether a lock already covers this block still needs a look. The file also moves to the `Unity` namespace along with the other files. A test should queue A, B and C, remove B by name, and expect A then C. It should also cover removing the head and removing when nothing matches.